When a scanned product has a zero price, no sale is recorded, and the cashier is expected to type the price through the change-price button so that a sale is created at that price. Today that path does not reliably record the typed amount. A price entered the normal French way, such as "12,50", is rewritten before it is converted, so the sale is not stored at 12.5. Cashiers should be able to enter "12,50" or "12.50" and get a sale at 12.5, and the session totals should count it like any other sale.

In the price-change handler, when there is no sale yet for the last scan, the code inserts a new row through `ventesadapter.Insert`, using `cabfixe.Text` as the barcode and `CType(inputprix.Replace(",", "."), Decimal)` as the price. The conversion follows the French culture, where the comma is the decimal separator. So turning the comma into a dot does the opposite of what is needed: "12,50" becomes "12.50", which French-culture parsing probably rejects or reads as the wrong number. The existing tests only covered changing the price of a sale that already exists. That is why this branch went unnoticed.

The fix is to normalise the other way, turning a dot into a comma before the conversion. The comment points out that `cab_LostFocus` already does this, so both entry points will agree, and "12.50" and "12,50" will both give 12.5. I could switch to parsing with an invariant culture instead, but that would break the comma form that cashiers actually type, and it would differ from the rest of the screen. Matching the existing convention is the smaller and more consistent choice. I will leave the rest of the branch as it is: `indexvente` still takes the new index, and `prix.Text` still shows the input as typed.

For the test, I extend the price-change scenario after the "abc" rejection. It scans "3000000000042", a product with no recorded sale because its price is zero. It queues "12,50" as the answer and clicks `Btnchangeprix`. Then it asserts that the last sale has codebarre "3000000000042" and a PV_TTC of 12.5. This pins down both that a new sale is created with the right barcode and that the comma is parsed correctly. A separate case with a dot input would be a reasonable addition, but the comma is the form that fails today.

That extra sale changes the later totals test. Items sold go from 5 to 6, and the net total from 4 to 5; the return count stays at 1. The sold amount becomes 197.6 instead of 185.1, and the net becomes 147.7 instead of 135.2, while the returned amount stays at 49.9. The detail grid shows 7 rows instead of 6, and after the return is cancelled it shows 6 instead of 5. I will update those expectations and the comment listing the sold prices.